Several namespaces have meaningless names such as jalsaVo, jalriTra, zalleDex, ixdaLix, ixnoRia and caltaRix. They say nothing about what they hold, so callers are hard to read and maintain. Each should get a name that states its purpose, and everything should still build and behave the same.

This file defines cBlat, which wraps the blat mailer, inside the namespace jalsaVo. In three places it creates a jalriTra.App and calls RunApp, once with only the file and twice with the file and the quoted parameters. Neither name says what it contains. The cure is to rename, not to add aliases or wrapper namespaces. I move cBlat into BlatMail and point it at AppTools.App, since jalriTra is becoming AppTools, where App and StartUp live. A using alias would keep the unclear names alive and leave two ways to say the same thing.

No logic changes here. Quoting, the existence check and the RunApp arguments stay as they are. Callers have to move with the rename. The server form builds jalsaVo.cBlat for SMTP setup and uses jalriTra types, so those references must be updated. I also need to check any remaining string or reflection uses of the old names, because the compiler won't catch them. The check is a clean build, plus confirming that the SMTP setup still runs blat.